In the tiered gacha menu, buying a tier that costs an item the player does not hold enough of does nothing. When a tier is short on currency, the menu that sells more currency opens. Item-cost tiers should likewise lead the player to a way of getting more of the required item, not leave them stuck.

BuyTier handles a tier whose price isn't held and then returns. In that branch it only acts when tier.item_required_id is zero or below, meaning the tier costs gold or coins. It calls UserHasResources with the prompt flag set, and that opens the currency shop. For a tier priced in an item, nothing happens before the return, so the tap is silently dropped. I want an else branch that opens Menu_Resupply through VillageManager.OpenMenu for the item from DB.ItemDB.GetItem(tier.item_required_id).

I'll pass the shortfall, GetAmountRequired minus GetOwnedAmount, rather than the full price, so the menu offers only what's missing. I'll pass this menu as the caller and use the currencies store category. The early return stays, so no purchase goes ahead. The doc comment needs updating to match. A test should check that an item tier with too few items opens the resupply menu with the exact shortfall, and that currency tiers still open the currency shop.